The person-edit validation reports its norm-fraction errors using message texts from a deployment/data-import constants holder. Elsewhere, the same kind of EDSD-coded messages are spread across several other holders, such as validation, confirmation and general resource classes. Because each code can live in more than one place, a code may show different wording depending on which screen raises it, and translating or correcting a text means hunting through several classes. All EDSD messages should come from one message resource, so that each code has a single text everywhere. Validation behaviour must stay exactly as it is.

Today the norm validation in PersonEditManager fills dictEroriValidariRow with texts read from DeploymentConstants. Examples are EDSD_0204 and EDSD_3017 for NormaCumul, EDSD_3015 for NormaDeBaza, EDSD_3410, EDSD_3425 and EDSD_4520 for NormaDegrevare, and EDSD_3016, EDSD_3419 and EDSD_3419_2 for the hourly fractions. The cross-field messages EDSD_0337, EDSD_3419_1, EDSD_3338 and EDSD_3423, and the reserved-post set EDSD_3426 to EDSD_3430, come from the same place. The using for WinSal.Classes.Core.DataImport exists in this file only to reach that class. Other parts of the application read EDSD codes from Validari, EduSalMessages, ConfirmationsMessages and the older Resources class. So the same code can carry a different text in different places, and nothing forces them to agree.

My plan is to read every one of these codes from WinSal.Resources.Mesaje. The same is happening in the payment-statement framing validation, the OP init check for EDSD_3259, the payslip generation that throws EDSD_3319 or EDSD_3320 with the EDSD_0232_HEADER caption, and the communication checks for EDSD_3197, EDSD_3419 and EDSD_3561O. A single resource is the only option that actually removes the drift. Another approach would be to keep DeploymentConstants and have it forward to the resource. That would leave another class as a second place where a code can be defined, and this file would still depend on the data-import namespace for no real reason. I use the fully qualified name at each call site, because a using for the resource namespace could clash with the existing Resources identifier. That identifier is still used elsewhere, for example for NomenclatureDefaultInvalidText, which is not an EDSD message and stays where it is.

The control flow must not change. The comment above the first NormaCumul check says a later check overwrites it, and the code bears that out: EDSD_0204 and EDSD_3017 are both written to the same key under the same range condition, so only EDSD_3017 survives. I keep that order. NormaPlataCuOraMinoritati reuses EDSD_3016, and both hourly fields share EDSD_3419_2. The combined checks guard on ContainsKey, so they rely on which keys earlier checks have set, not on the text. Swapping the source of the text therefore cannot change which keys appear.

The main risk is text, not logic. EDSD_3419 is used here for the hourly-payment category check and in the communication code as an exception prefix. I still need to compare the old DeploymentConstants and ConfirmationsMessages wording against the resource entry to confirm they mean the same thing. Every code I reference also has to exist in the resource, including the suffixed ones like EDSD_3019_1, EDSD_3419_1 and EDSD_3419_2. Otherwise the build fails, or the user sees an empty string.

After switching, I remove the DataImport using from this file only. PersonEditManager is partial, and its other parts keep their own usings, so they are not affected. I should search the project for any remaining DeploymentConstants.EDSD_ references. If none remain, those constants can be retired in a later step rather than left to drift.

A test should build rows that trip each branch and assert both the keys and the exact texts in dictEroriValidariRow. Useful cases are a NormaCumul above one, where only EDSD_3017 should appear, and NormaCumul with NormaDeBaza both positive, where EDSD_0337 should be set on both keys. Others are a practice-plus-relief sum above one for EDSD_3423, and a reserved post with an hourly fraction, where EDSD_3427 to EDSD_3430 should be set across the four norm fields. A separate check that each referenced resource entry is non-empty would catch a missing text early.